Playing a sound effect on a game object, such as a bat's wing flaps, adds a fresh AudioSource to that object on every call, so objects pile up components while they live. The shared pool can also hand out a source that is paused mid-clip, which cuts off that sound. Effects played one after another on an object should reuse its idle source, and paused pooled sounds should be left alone.

Both PlaySFXSound overloads call obj.AddComponent<AudioSource>() whenever an object is passed, even when that object already has a source that has finished. A bat that flaps repeatedly ends up with one component per call. I'll have the object path first take any of obj.GetComponents<AudioSource>() that is not playing, and add a new component only when none is idle. I prefer this to destroying the source when its clip ends, because callers get the source back and may still hold it, as with the looped overload whose result gets Stop() called on it. For the shared pool, both overloads and LoadSFXSource pick the first source with isPlaying false. A paused source also reports false, so it can be taken over mid-clip. Adding s.time == 0 to the pool lookups skips those. A source that simply finished probably has its time back at 0, and that still needs a quick check.

In the volume-update loop, a null entry triggers ClearAllSounds() and then a return. That return also skips whatever comes after the loop in that method. A break exits the loop the same way but lets the rest of the method run. I still need to look at that remaining code to confirm it should run after a clear. The test creates a bat, plays a clip on it, waits, plays a looped clip and stops it, plays once more, and asserts that the bat holds exactly one AudioSource.